Inbound EPCS delivery audits are wrong in two ways. A transmission with no digest, public key or signature gets logged as a good response. A refill accept is never treated as one, so it is not checked against the refill request it answers. Both should be audited correctly.

Right now the parse step always sets _IsRefillAccept to false, even when the XML carries an eRxOutbound/MessageERxRefillRequest element. The MedicationSIG lookup already falls back to that path, so the code clearly expects refill messages. Any later logic keyed on _IsRefillAccept, probably the comparison against the original request, never runs. I'll set the flag from whether that element exists. Detecting it from the document is simpler than passing it in from the caller, which would have to duplicate the same knowledge. Separately, VerifySignature returns true when all three of _Digest, _PublicKey and _Signature are empty, a leftover marked "certification, not in prod". That case should return false, the same as a partial set.

The tests should cover both. An unsigned transmission marked "Delivered" must add a FailResponse. A signed refill accept whose prescriber, patient and drug match the stored refill request must produce "Ready", "Signed", "Response" with no failure. I still need to confirm that the downstream refill comparison reads the fields the test builds.